The dialog messages, error titles and window titles in the main certificate-issuing form are typed as Japanese literals at each call site. The same "エラー" title appears many times, and the other forms, such as the completion dialog and the proxy input dialog, repeat it separately. Rewording a message, fixing a typo or preparing a translation means hunting through every event handler. I want all user-facing text for these dialogs and titles kept in one shared place and referenced by name from the forms. What the user sees must stay exactly the same.

Right now the main form builds each message inline. Several handlers pass literal strings to a YesNoForm or ConfirmForm: the FormClosing handler asks to confirm exit, the log menu item asks to start or stop debug logging, and the load-time checks report a missing root certificate, a second instance or a failed CertIssuerProc.initialize(). The log toggle also writes the window Text directly, with "【ログ出力中】" appended while logging and the plain title otherwise. The three TextChanged handlers pass two literal messages each to CustomTextBoxChanged, one for an invalid character and one for exceeding the length. The OK handler has three literal "not entered" messages. Every ConfirmForm gets the literal "エラー" as its title.

The trouble is scattering, not behaviour. The same title is duplicated in this form and in the other dialogs. Nothing ties the wording of related messages together. I'm moving every user-facing string in this form into a shared UIMessage holder with descriptive names, for example YNFORM_MSG_CLOSE_APP, MAINFORM_TITLE_IN_LOGGING, CONFFORM_TITLE_ERROR and CONFFORM_MSG_ROOTCERT_NOT_FOUND. The call sites keep their structure and only swap the literal for the name. The completion dialog and the proxy dialog get the same treatment, so one place owns the error title.

I considered .resx resources, which the WinForms project could support. They would make localization easier later, but they add designer-generated plumbing and string lookups by key. A plain class of named string fields gives compile-time checking and a trivial diff at each call site. It also makes a later move to resources easy, because only the holder changes. The log messages sent through logobj (for example "TextChangedイベントの処理で例外が発生しました" and the MainTextForOutLog fragments) stay as literals. They are diagnostics, not UI, and mixing them in would blur what the holder is for.

The values need care. The root-certificate message contains an embedded "\n" that splits it across two lines in the dialog, and the constant has to keep it. The length messages state 10, 16 and 20 characters, while the actual limits come from UIUtil.MAX_LEN_CONTRACTOR, MAX_LEN_USERID and MAX_LEN_PASSWORD. Moving the text doesn't link the two. I'll keep the same wording for now, but a format placeholder fed from those constants would probably be better later. MAINFORM_TITLE_NORMAL should match the title the form starts with; that initial title is probably set in the designer file, which still needs a look so the two don't drift. The failure message in the completion dialog takes arguments, so that constant becomes a format string passed to string.Format, and its placeholders must keep the "（エラーコード…）" layout.

Beyond this form, the UIMessage holder itself needs every name referenced here, plus the ones the completion and proxy dialogs use. Both proxy-related names are spelled CONFFROM rather than CONFFORM. It's unclear whether that is intended, so I'll check that the declaration matches the usage exactly, or the build fails. A project-wide search for remaining Japanese literals passed to SetMessage or assigned to Text would catch any dialog I've missed.

A test should pin the strings to their previous values: each constant equals the literal it replaces, including the newline in the root-certificate message and the full-width brackets in the logging title. A second check should confirm the failure format string, given a sample message and code, produces the same text the interpolated string used to. Beyond that, a manual pass through exit, log toggle, empty fields and overlong input should show identical dialogs.